Menu entries that show a count currently render it glued to the label, as in "Statistics (4)" or "Trips (12)". This is hard to scan and hard for tooling to split, because a label can contain its own parentheses. We want every counted entry to set the count apart from the label with a clear separator and spacing, so it reads "Statistics | ( 4 )". Entries that show extra detail, such as the last alert, must keep that detail after the count. The UI tests that check these screens should expect the new format.

Today the facts screen and the vehicle facts screen give each entry as a label followed directly by the count in parentheses. The tests wait on "Statistics (4)" and then check strings such as "Trips (n)", "Alerts (n) | Last alert: …", "Exceptions (n)", "Driving (n)", "Place entry exits (n)", "Last known positions (n)" and "Unread notifications (n)". The vehicle test also checks numbered entries like "7. Statistics (4)" and "8. Unit controller (1)". The Alerts entry already uses " | " to split off the last-alert text, so the pipe is already a separator on this screen.

The need is a consistent format. Count and label run together, and a label with its own brackets would be ambiguous. Reusing the pipe separator and padding the count inside the brackets gives "Label | ( n )". That matches the existing "| Last alert:" style, and a reader or a test can split on it. I am putting the change in the shared menu-item rendering rather than in each screen. If I patched each caller's label string, every entry would have to build the same decoration by hand and some would drift. The rendering code probably lives in another file that also needs to change. I still need to find it and confirm all counted items go through it.

The test updates follow from that. The WaitFor anchors change to "Statistics | ( 4 )" in both tests. Every Assert.Contains on the facts screen gets the new form, and the Count(...) expressions stay exactly as they are. Only the surrounding text moves. For Alerts the trailing " | Last alert: …" stays after the closing bracket, so the result is "Alerts | ( n ) | Last alert: …". I need to make sure the renderer appends the detail after the count and does not put it inside the brackets. The numbered entries keep their index prefix, for example "7. Statistics | ( 4 )". So the number is added before the label, and the count decoration goes after it.

One edge case is the vehicle test where the user group's features are cleared. It still checks DoesNotContain("Unit controller"). That check does not depend on the count format and stays as it is, but Statistics still has to show "| ( 4 )" there. Entries without a count, such as "Tap to proceed" or "Delivery trucks", are tapped by plain label. They must not gain a separator, or app.Do lookups by label would break. If tap matching uses the full rendered text, counted items may also need matching by bare label. That is worth checking.

The tests should pin the exact spacing: one space on each side of the pipe and inside both brackets. They should also pin that the count values are unchanged, that Alerts' detail comes after the count, and that hiding a feature still removes its entry entirely.